A multiple booking of kind "Sollarbeitszeit" (the day's target time) does not come out as the whole target time. Booked on a free day with 100 % and some typed minutes, it should get the full day's target (480 in the test case), like a 100 % booking.

In DauerOptionenWert, Sollzeit is its own value, 3, and Prozentual100 is an alias of it. The code that turns a multiple booking into a duration probably handles only Prozentual and FixeDauer. So a Sollzeit entry that carries 100 and typed minutes such as 90 does not become the full target time. The "Sollarbeitszeit" entry already passes the percentage, so I make Sollzeit an alias of Prozentual, as the enum already does for ProzentualFest and ProzentualInd. I do not add a separate branch for 3. The existing percentage logic then works it out, and the typed minutes are ignored. That alias also moves Prozentual100 to Prozentual.

I still need to check a few things. Any switch with both Sollzeit and Prozentual cases would now have duplicate labels, and any place that stores or reads the number 3 would break. Callers of Prozentual100 must pass 100. The test adds a Sollzeit booking with 90 and 100 a week after the 50 % case. It expects 480 there, and the earlier 180 and 240 must stay as they are.